The Hell Lava piece has a splash trigger that does not line up with its solid box. Its size and offset are fixed numbers, so when the lava's box differs from them the chassis can hit the solid surface without splashing. The trigger should always sit just above the real lava box and match its footprint.

Right now, after creating the Hell Lava SinkingSegment, I add a trigger box with fixed dimensions of 400 by 100 and set its center to (-100, 10, 0). That offset and size are guesses about where the solid collider ends up. The trigger only matches if the Piece setup happens to produce exactly that geometry. Any difference in the segment's box, such as a different height or center, leaves the trigger misplaced, and the chassis rolls onto the solid surface without entering the lava trigger.

Instead, I'll read the first BoxCollider on the lava before adding the trigger. The trigger takes its size.x and size.y from that collider, and its center is the solid center raised by 10 on y, keeping the existing upward nudge. GetComponent picks up the solid collider because I read it before the trigger is added. Index [1] on GetComponents still refers to the newly added trigger, assuming Box appends. A check should confirm that the trigger's center equals the solid's center plus 10 on y and that its x and y size match the solid's.